The editorial dash units still refer to `RedactionalUnit` members by lowercase Polish identifiers. These include `dwa_myslniki` for the double dash and `pięc_myslników`, which contains a non-ASCII character. The enum is moving to PascalCase names: `Tiret`, `PodwojneTiret`, `PoczworneTiret`, `PopiatneTiret` and `Pauza`. Every unit class has to follow, or the editor stops compiling.

The double-dash unit class uses `RedactionalUnit.dwa_myslniki` in three places: in `UnitName` through `GetElementName()`, in `UnitType`, and in `GetUnitNumber()` through `GetNumberFormat().Value`. Once the enum member becomes `PodwojneTiret`, each of those references has to point at the new name. I'm keeping the behaviour the same and only retargeting the identifier. I'm not adding an alias or obsolete members, because the sibling classes for the single, quadruple and quintuple dash and for the pauza are being moved to the new names in the same way. Any other code that switches on these members, and any serialized or XML mapping that might depend on the member names rather than on their attributes, probably needs a look too.

While I'm in the using block of this file, I'm adding `System` and dropping the `LogicElements.Interfaces` import. I should confirm nothing in this class still needs that namespace before I remove it. A test should check that this unit's `UnitType` is `PodwojneTiret`, and that `UnitName` and `GetUnitNumber()` return the same element name and number format that the old member returned.